In the training scene manager, the code that spawns the player's hair casts the spawned object to GameObject even though the cast looks unnecessary. I want that spawn to read cleanly without the redundant cast, with the hair still created and attached to the head as today.

In EntrenosManager, the code loads the chosen hair prefab through GameManager.Instance.LoadPelo using the saved PeloIndex. It instantiates the prefab at posCuerpo's position and rotation, under posCuerpo. It then casts the result to GameObject before storing it in pelo. After that it walks down the mixamorig bone chain to HeadTop_End and reparents pelo there. Unity's generic Instantiate overload returns the same type it is given. If LoadPelo returns a GameObject, the explicit cast adds nothing but noise, so I drop it and keep every argument the same.

I still need to check LoadPelo's return type and pelo's declared type. If LoadPelo returns a plain Object, the non-generic overload is chosen, and assigning its Object result to a GameObject field would stop compiling. In that case the cast must stay. The bone lookup uses FindChild, which I leave as it is here. To verify, the code should compile, and the hair should still spawn and follow the HeadTop_End bone in the training scene.